In the method that draws the "You did not qualify for rounds 4-6" banner, the local holding the full graphics width is named `leftOffset`. That name suggests a margin, not a width, so readers misread how the black band and the centred text are sized. Rename it so it clearly means the screen width. Rendering must not change.

The method takes `SpriteManager.GFX_WIDTH` into a local called `leftOffset`. It uses it twice. First it sets the width of the black band drawn at y 545, 50 pixels high, starting at x 0. Then it centres the message horizontally: half of that value minus half the measured string width. Neither use is an offset. The comment above the DrawString call already calls it the GFX_WIDTH-wide band, so the variable name contradicts both its value and the comment. The name probably came over from similar drawing code where a real horizontal offset was used.

I'm renaming the local to `screenWidth`. I could inline `SpriteManager.GFX_WIDTH` at both call sites, but a short local keeps the long DrawString line readable and matches how the method already sets up its locals. The local is scoped to this method, so nothing else refers to it and no other file changes. The arithmetic, including the integer division of the width by 2 before the float subtraction, stays exactly as it is. This is a pure rename, so the existing behaviour should only need a visual check that the banner and its text appear exactly where they did before.